Floating-point tolerances are hardcoded as 1e-8 in several places in the equipment code, such as choosing a perpendicular reference for a direction and wrapping an accumulated angle at 360 degrees. The project should use one shared tolerance so comparisons stay consistent and can be tuned in one place.

In the systems linker, building a perpendicular for a direction picks XYZ.BasisZ as the reference unless |dir.Z| is not less than 0.99, in which case it uses BasisX. The comparison goes through Comparers.IsLessThan with a literal 1e-8 tolerance. The rotation code in the equipment namespace does the same with its own literal: it resets the angle to 0 when it exceeds 360 or is within 1e-8 of it. Each site picks its tolerance on its own, so they can drift apart.

I'll point both at Constants.EPS from PrivoNo.Settings and import that namespace in this file. I'm not adding a local constant per file, because that would just spread the duplication. I still need to check that EPS equals 1e-8. If it doesn't, the 0.99 threshold and the 360-degree wrap change slightly. Tests should cover a direction with Z right near 0.99, and angle sums that land just below, exactly at, and just above 360.